The store tests leave debug lines behind. Every run writes a log file under /tmp, so the suite depends on a scratch folder that should not matter. Coverage of the store is also thin. Nothing checks that the market opens from the lobby, from the out-of-chips flow at a table and from the table HUD, with the right tabs, headings and prices. Nothing checks that the server turns away a purchase grant that matches no package, or that a starter pack already paid for stops being offered. One assertion reads server state without the lock, and one chip check is too exact to pass reliably.

Right now `Start` in the store tests clears a file at /tmp/store/tlog.txt and points `EngineHost.LogSink` at it, appending every engine line. That was for chasing one failure, and it should go. If the folder is missing the write throws, and the whole fixture fails for a reason that has nothing to do with the store. I will drop both lines and leave `LogSink` as it is. The variation tests are losing their own leftover debug write in the same way.

The largest gap is the entry points. I want one test that follows the store the way a player meets it. First, click "chips" in the lobby. Since a starter pack is on offer, the first view should show "LIMITED TIME OFFER!" and three tabs: Buy Chips, Insurance and Starter Pack. The pack reads "Get 50,000 chips\nworth 250" at "Rs.50". Switching to tab_2 should show the insurance heading and the texts for both items. Going back to tab_1 should show "MORE CHIPS,MORE FUN!" with six packages, the first costing "Rs.10" and the last marked "Best\nValue". The back button should close the market, which I check with `Commands.Find(Market)` returning null after a frame.

For the table entry I set `me.Chips` to 50 under `Server.Lock` and restart. Instant play should then bring up the market with a message starting "You dont have enough chips to make ". I check only that prefix, because the rest depends on the table's boot. The buy-chips tab should be up with its six packages. After backing out, clicking "hud/chips" has to open the market again. I use `Until` wherever something arrives asynchronously.

The second new test covers the server side of purchases. Under the lock I call `grantchips` directly with `isPurchase` true and a chip amount, 12345, that matches no package. I expect `Msg` 44 back and `me.Chips` still at 10000. In the same lock I set `StarterPaid` to `Server.Now` and restart. The market should then open with no "starter_pack_button". The two-tab container's second tab should be Insurance, and the heading should be the buy-chips one. This pins the rule that a paid starter pack is not offered again. It also checks that the layout falls back to two tabs instead of leaving an empty slot.

Two existing assertions need fixing. In the insurance test, `Assert.Null(me.Insurance)` reads a field that the server thread writes, so I wrap it in `lock (Server.Lock)` like every other read of server state in these tests. In the invite test, the check waits for `Chips(me) > chips + daily - 1`. But the daily amount is paid in two grants split five to two of seven, and each part is probably rounded. The total can therefore come out up to about two below `daily`. I relax the condition to `>= chips + daily - 2`, which still fails if a grant is missing, since `daily` is far larger than that slack.

The new tests change server state: chips, `StarterPaid`, and the grant call itself. The existing `Dispose` and `Start` should reset that between tests. That reset still needs a look, so that the starter-pack state cannot leak into the first test's expectation that the pack is on offer.